When a date box is left empty, storing the entry does not give an empty date. The blank text is passed through unchanged, so whatever later reads the stored value gets an empty string where it expects a date. An empty date box should store the application's empty date (1900-01-01), in the same way that an empty number box stores zero. The class documentation should say so.

In the unformat path, the DateShort and DateFixed kinds declare a Date and call ToDate. If the box is the hh_sep_mm_sep_ss_AMPM type, or ToDate fails, the code returns the trimmed text. Otherwise it returns the date as yyyy-MM-dd in the invariant culture. A blank entry makes ToDate fail, so blank comes back as "". Number kinds already treat empty or non-numeric entries as zero through ToAmount, so dates are the inconsistent case. Downstream code, such as the trust return screens, probably reads the stored value as a date, and an empty string there is likely what fails.

The fix is to start d at RatesConstants.EmptyDate and to count a blank trimmed text as a successful parse. An empty box then formats as 1900-01-01 by the existing return. I am not changing ToDate, because it is probably used elsewhere, where a blank should stay a parse failure. The time box type keeps its early return, and non-blank text that is not a date still passes through unchanged, so only the empty case changes. Whitespace-only text counts as empty because the check uses Trim. A test should unformat "" and "   " in a DateShort box and expect "1900-01-01". It should also check that a valid date still normalises, that garbage text comes back as-is, and that the time box type is unaffected. The class summary needs a sentence on the empty-date rule.